Sorting an observable collection gives the wrong order when it holds equal items. For example, [b,a,b,a] comes out as [a,b,b,a] instead of [a,a,b,b]. The collection should end up exactly in the sorted order, duplicates included, while still being reordered with moves.

Today SortEnumrable goes through the sorted list and, for each item, moves collection.IndexOf(item) to sortedList.IndexOf(item). Both lookups return the first match. Once one copy of a duplicate is in place, the next copy finds that same placed copy at its own first index, so the move does nothing and the second copy is never moved. For [b,a,b,a], the first a moves to 0, the second a does nothing, and both b moves do nothing, which leaves [a,b,b,a].

I want to work by position, not by identity. For index i, I search the collection from i onward for an element equal to sortedList[i], then move it to i. This uses the invariant the comment already states: everything before i is final, so the search must skip it. That also removes the second IndexOf call. The search assumes the sorted sequence is a permutation of the collection. If it is not, the scan runs past the end. I still need to check whether EqualityComparer resolves, because the file spells out System.Collections.Generic in full. A test should pin the duplicate case and a case with no duplicates.